The log upload background worker still depends on the Jyh framework namespaces and its JyhTimer, while the project is moving onto ABP. It should build against the Abp packages and keep working as before, uploading logs on its timer period, so the old framework can be dropped.

LogUploadBackgroundWorker imports Jyh.Dependency, Jyh.Extensions, Jyh.Threading.BackgroundWorkers and Jyh.Threading.Timers. Its constructor takes a JyhTimer, passes it to the base class, and sets its Period to 60 * 1000. The other background workers (IotConnectGuardBackgroundWorker, OnLineOrderQueryBackgroundWorker), many view models and some repositories are moving from Jyh, and in a few places Lanvarex, to the matching Abp namespaces. This file has to follow, or it is left pointing at a framework that is going away. Keeping an alias or a shim for Jyh would only drag the old dependency along.

The fix is a straight swap: use the Abp namespaces and change the constructor parameter to AbpTimer. The rest of the constructor stays as it is, including the period, HttpUtils and IMemoryCache. I still need to confirm that the base worker class and any extension methods this file uses exist under Abp with the same signatures. A useful check is that the worker resolves from the container with an AbpTimer and that its period is still 60 seconds.